Tuning values are scattered as bare literals across the code. These include the HTTP request timeout, currently 20000 in two POST helpers, timer delays, record limits, buffer sizes and the file ID. Changing any of them means hunting through files. They should be defined once and referenced by name, so they stay consistent and are easy to adjust.

In this file, two request-building methods each create an HttpWebRequest and set Timeout to the literal 20000 before setting content type, HTTP/1.1 and POST. The first is the simple POST. The second is the multipart one that builds boundaries. Because the number is repeated, changing the timeout means editing both places and hoping nothing else is missed. The same problem exists elsewhere. There are the 270 ms timer interval, the 1440-record caps, the 40 KB buffers, the 160-byte stat block and the file magic number. So I'm moving all of these into one central settings class. Here both timeouts will read ProjectSettings.kHttpTimeout.

I'm choosing shared named constants rather than a per-method parameter or a config file. Callers don't need to vary the timeout, and a compile-time constant keeps behavior identical. kHttpTimeout must stay 20000 so nothing changes at runtime. A simple test should check that the constant's value matches the old literal. The other sites have to be converted the same way. Their constants must keep the old values as well: 270, 1440 and 16991046.